Several WinForms forms in CyleNia.TIProGUI no longer open cleanly in the Visual Studio designer. Their generated layout code uses shared named constants instead of plain numbers: ICON_WIDTH in the column-chooser form and DEFAULT_ROW_HEIGHT in two other forms. One of these is even used as a button's tab index, which has nothing to do with icon width. I want the designer-generated code back to plain literal values, with the same sizes, snap distances and tab order as today. The forms must stay editable in the designer, and the layout values should say what they mean.

InitializeComponent in this form sets the height of the four column-order buttons, of panelButtonContainer, and of btnUp, btnDown, btnAdd and btnRemove from ICON_WIDTH. It also uses ICON_WIDTH as the TabIndex of btnAddDefaultColumn. The two other forms do the same with DEFAULT_ROW_HEIGHT. They use it for formSnapper1.SnapDistance, for the pnlHider, chart1 and lblGoBack heights, and for contextMenuStrip1.ImageScalingSize. This looks like a blanket replacement of the numbers 40 and 20 with symbolic names, applied to generated code as well as hand-written code.

That breaks the designer files in two ways. First, the designer has to interpret InitializeComponent, and it only handles a narrow set of forms. A bare identifier that is neither a component field nor a literal is probably something it cannot evaluate, so the form either fails to load or the value is lost the next time the designer saves. Second, the names are wrong for how they are used. A tab index of ICON_WIDTH is meaningless, and so are a snap distance or a chart height of DEFAULT_ROW_HEIGHT. They only happen to share a number. If someone later changes the icon width, the tab order of btnAddDefaultColumn would shift without anyone intending it.

I am putting the literals back: 40 wherever ICON_WIDTH appears in this designer code, and 20 wherever DEFAULT_ROW_HEIGHT appears in the other two. There are other options. I could declare the constants inside each designer partial, or move the sizing into the constructor after InitializeComponent. Declaring them in the partial still leaves the designer unable to evaluate them, and it keeps the misleading names. Moving the sizing out of InitializeComponent would hide the layout from the designer, which defeats the purpose of having it there. Literals are what the designer writes itself, so they will survive any future save.

The key point is that the values must not change. The replacements are probably a straight reversal, so I should confirm that ICON_WIDTH and DEFAULT_ROW_HEIGHT are in fact 40 and 20 before committing. Otherwise I would silently change the layout. Within this form that means heights of 40 for the panel and every image button, with the widths of 281 and 56 untouched. It also means btnAddDefaultColumn keeps TabIndex 40, so it stays after the neighbouring controls in tab order. btnRemove, btnAdd, btnUp and btnDown keep their indexes of 34 to 37. In the other forms, snap distance and the hider, chart and link-label heights stay at 20, and the context menu's image scaling stays at 20 by 20.

The constants themselves should probably stay, since hand-written code such as grid row sizing or icon rendering may still use them. That still needs a look. If nothing outside the designer files references them after this, they could be removed later, but that is a separate decision. I also need to search the rest of the project's designer files for the same pattern, in case other forms were caught by the same replacement.

To verify, every affected form should open in the designer without errors, and a designer save should not rewrite these lines. At runtime, the button bar in the column chooser should look exactly as before, with four 56-by-40 buttons inside a 281-by-40 panel, and tabbing should follow the same sequence. A simple check is to instantiate each form and assert the control sizes, the TabIndex values and formSnapper1.SnapDistance. That pins the layout so a future bulk edit cannot quietly change it.